In the table's add-row method, the new NumContactsRow is held in a variable called rowClientRow, and the comment calls it "NewClientRow". Both look copied from a client table and mislead readers. The names should describe what the row is, to match the other generated tables.

The method builds an object array `o` holding a single null so the key column can be autocalculated. It calls NewRow, casts the result to NumContactsRow and assigns the array to ItemArray. It then adds the row to Rows and returns it. The variable is named rowClientRow and the comment says "(NewClientRow)". Neither has anything to do with contacts counts. These are probably leftovers from a template written for a client table. The same leftover appears in PaymentMethodTable_Base and OccupancyTypeTable_Base, so I'm renaming all of them to newRow together.

This is a pure rename of a local variable plus a comment. Behaviour, the method signature and the returned row are unchanged, so callers need no edits. The merge loops in other tables are getting similar renames (el and rowSet become newRow and sourceRow), which keeps the naming consistent. No new test is needed. Existing tests that add a row and check it lands in Rows with an autocalculated first column should still pass.